The picture-book reader page has several small but annoying faults. Swiping right does not go back a page; every swipe turns forward. Opening the page with a `page` value of zero or beyond the book's length does not reliably start at the first page. Cancelling the save-picture dialog leaves the page unable to respond to swipes. Saving while the current picture is missing crashes. The jump-to-page dialog can leave the reader's remembered position wrong. The reader should turn pages in the direction swiped and fall back to the first page for bad input. It should also survive cancelled or empty saves.

In mainImage_ManipulationCompleted I take xMoveStopPoint straight from e.ManipulationOrigin. That value is where the swipe began, not where it ended, so the start and stop points are essentially the same. CheckHorizonMoveDirection treats any stop point not strictly right of the start as Left, so every swipe turns to the next page. The end point has to be the origin plus e.TotalManipulation.Translation on both axes. The chapters list in the Comic area reads the same field the same way, so I'll fix that handler alongside.

For the `page` query value, I currently accept anything int.TryParse accepts, including 0, negatives and numbers past xXiaoRenShuPaths.Length, and hand it to JumpToPage. The value is one-based, so I'll only take the jump branch when it lies between 1 and the book's length inclusive. Otherwise the else branch opens the first page. A rejected value is still written into xCurrentPicIndex by the out parameter, so I rely on BindBitmapImage(0) resetting the index, and I should confirm it does. The jump dialog has a related problem. It assigns x to xCurrentPicIndex before calling JumpToPage, so an out-of-range x corrupts the index even if JumpToPage refuses it. I'll pass x straight to JumpToPage. I still need to check that JumpToPage sets xCurrentPicIndex on a valid page and leaves it alone otherwise.

In the save-to-album completion handler, BindImageManipulationHandler is only called inside the Ok branch. Cancelling therefore leaves the image without its manipulation handlers, and swiping stops working. That call belongs after the branch so it runs on every outcome. The Ok branch also builds a WriteableBitmap from mainImage.Source as BitmapSource. When a page's picture is missing the source is null and this fails. Guarding on a non-null source skips the save quietly. I could show a message instead, but skipping keeps the flow simple.

Tests should confirm several things. A right swipe goes back a page and a left swipe goes forward. A `page` value of 0, of one past the length, and one that doesn't parse all open the first page with the index consistent. A valid value opens the matching zero-based image. Cancelling the save dialog restores swiping. Saving on a missing picture doesn't throw. An out-of-range jump leaves the current index unchanged.